Packet serialization mishandles several common class shapes. Private fields marked [SerializeField] are skipped. Arrays (as opposed to lists) fail to serialize or deserialize. A nested class in the middle of a type can read bytes that belong to later fields. Reading into a struct quietly leaves it unchanged. A class with a null string field leads to unbounded recursion instead of an ordinary exception. These shapes should round-trip correctly, and failures should surface as catchable errors.

The class header collects fields with type.GetFields(), which returns only public ones, so a private [SerializeField] backing field such as one behind a property never travels. The collection path assumes generic arguments: GetBytes(ICollection) and the list reader both call GetGenericArguments()[0], which breaks for int[]. The reader also builds the result with Activator.CreateInstance and Add, and neither works for a fixed-length array. It also hands each element a slice truncated to an averaged length r, which is wrong when elements differ in size, for example "a" next to "bcdefghij". For nested classes the reader passes the whole remaining buffer, so a fixed-size inner class consumes trailing bytes. My fix is to expose MaxSize and cut the buffer to seek plus size when the class is fixed-size. I keep the whole buffer when the size is int.MaxValue. In FromBytes, SetValue on obj boxes a struct each time, so the writes are lost. I box once, set through that box, and cast back. The generic fallback's GetBytes((dynamic)obj) binds back to itself when the runtime type equals T, which recurses with no end. I only dispatch dynamically when the types differ.

I want a test that round-trips a Mixed class containing a const, a hidden field, an int array, a list of strings of uneven length, a nested Fixed, and a trailing int. The test then reads a struct through ref and checks the values. Last, it checks that a Bar with a null string throws an exception rather than overflowing the stack.